The partial of ConfigurationManager that holds the view mapping, the device-side requests and the by-name lookups no longer builds against the current interfaces. It sits outside the implementation namespace, declares a field that another partial already declares, and uses ViewEnum and WorkspaceId values that no longer exist. The rest of the class is being brought in line with the same interfaces. This file has to compile and route its requests to the workspace that now exists, without changing what each request does, so the class can be built and covered by the new test project.

Right now this partial has no namespace, while the other partials of ConfigurationManager now declare the file-scoped namespace Velledex.CCS.Configuration.Implementation. A partial class split across two namespaces is really two different classes. The test project imports the manager under that namespace, so this file has to declare it too. It also declares `private readonly IScaledWorkspaceDirector workspaceDirector`, but the main partial already declares that field and sets it in the constructor. The copy here has to go. Otherwise the class has the member twice, and this file's copy would never be assigned.

The view mapping in GetView switches on ViewEnum.NetworkDesignerCurrent, ToFromDevice, ToFromDeviceOffline and History. Those names have become Template, Online, Offline and Historic. I keep the pairing exactly as it is: Template gives TemplatesCurrentView, Online gives DeviceOnlineView, Offline gives DeviceOfflineView and Historic gives HistoryView, each built for endPoint.SystemId. Any other value still falls through to the null initial value and does not throw.

Workspace routing is the other break. GetModifiedVarList asks workspaceDirector for WorkspaceId.Main. Scan progress, unit and refresh relation sets, device icon, pause and resume polling and parameter cache invalidation all ask for WorkspaceId.IO. Neither id exists any more. The workspace model now appears to be a device workspace plus an edit workspace, so all of these calls go to WorkspaceId.Device. That merges two old targets into one. I think it is correct, because both Main and IO stood for the live device side. Still, I should check that nothing downstream expected the modified-variable list to come from a workspace separate from IO. The comments that still say "Main" and "IO" should be reworded to match. The by-name lookups and TranslateMoniker don't change here. They keep using the caller's WorkspaceHandle, so a null handle or parent reference still throws synchronously while the trace detail string is built.

For the result factories, I could keep the inline lambdas like `f => new GetModifiedVarListResult(f)`. They would still compile. But the main partial now has a callbackCache field, and the data-access partial already passes its factories from it. I'm using the same source here so each request takes its result factory from one place. That covers GetModifiedVarList, scan progress, SendRequest, both relation sets, both by-name lookups, device icon and TranslateMoniker. The two by-name lookups bind different members, GetItemByName and GetItemByNameOrDefault, so they no longer share a factory. I need to check that both still produce the GetItemByNameResult the End methods cast to, and what the OrDefault variant does differently. PausePolling, ResumePolling and InvalidateParameterCache keep their lambdas. The cache probably has no members for them, and I'd rather not grow it just for symmetry.

Some things must not change. The trace names ("GetModifiedVarList", "SendRequest" and the rest) stay the same. The detail formats such as "Parent [{0}]" and "Name [{0}], Parent [{1}], {2}" stay the same. The SendRequest payload's ToFullString is still evaluated before the call. Each End method still pairs with its Begin. Beyond this file, the other partials need the same namespace and enum updates. Every caller that built endpoints with the old ViewEnum names or asked for Main or IO handles needs a look.

Tests should pin down the routing. Each fixed-workspace request should reach the device workspace double, and the by-name and TranslateMoniker requests should reach whatever handle the specifier carries. For GetView, a test should map each of the four values to its view type with the endpoint's SystemId and return null for an unmapped value. SendRequest with a null payload, and the by-name lookups with a null handle, should throw from the Begin call. The End methods should return the expected result types.